The step-range checks and the stop-condition list in this form compare against bare numbers. Control-parameter bits appear as 5, 6, 9, 1 and 8, and the empty "no stop condition" entry is detected by comparing the unit-type key with 0. Someone reading the code cannot tell what each number means without looking up the bit layout elsewhere, and the code silently goes wrong if that layout or the enum values ever change. Each check should name the enum member it means, and the validation behaviour should stay exactly as it is today.

Today the validation routine branches on control-parameter bits by raw index. For constant-current and current-voltage steps it treats the value as a rate if `IsEnableCtrlPrmBit(5)` or `IsEnableCtrlPrmBit(6)` is set, and in that case scales it by capacity over 3600 before the range check. The cycle-voltage step checks `fVoltUpper` only when bit 9 is on. The custom step checks `dCtlVoltValue` under bit 1 and `dCtlParamValue` under bit 8. Separately, the stop-condition combo box adds an empty item when the enumerator's key equals 0. The comments explain what some of these bits mean, but the code itself does not.

The problem is readability and coupling, not a wrong result. The bit indices already have names: `EnumCtrlParam_EnableBit.CTRL_PARA_CC_STATIC`, `CTRL_PARA_CC_DYNATIC`, `CTRL_PARA_VOLT` and `CTRL_PARA_CC_CUR`, plus `CONTROL_PARA_BIT.ENUM_CTRL_BIT_FOR_CV` for the cycle-voltage bit. The zero unit type is `EnumUnitType.eUnit_Invld`. I will replace each literal with its named member. For `EnumCtrlParam_EnableBit` I cast to `byte`, which probably matches the parameter type of `IsEnableCtrlPrmBit`. I'll use an `int` cast for the `CONTROL_PARA_BIT` value, since an `int` literal argument compiles today. I still need to check the method signature so that neither cast needs an implicit narrowing that won't compile.

The key risk is that the enum values might not be numerically identical to the literals they replace. Before I swap anything I have to confirm these values: CC_STATIC is 5, CC_DYNATIC is 6, ENUM_CTRL_BIT_FOR_CV is 9, CTRL_PARA_VOLT is 1, CTRL_PARA_CC_CUR is 8, and eUnit_Invld is 0. If any of them differs, this becomes a behaviour change rather than a rename. It also matters that the cycle-voltage bit lives in a different enum, `CONTROL_PARA_BIT`, from the others. I want to be sure that both enums index the same bit field that `IsEnableCtrlPrmBit` reads.

I considered defining local constants in this form instead. That would duplicate knowledge the enums already hold, and the two copies could drift apart, so the enums are the better source. The comparison `0 == current.Key` also compiles for an enum only because of C#'s literal-zero conversion. Naming the member states the intent directly: "invalid unit means no stop condition". Other places in the project probably still use raw bit numbers with `IsEnableCtrlPrmBit`. They are worth a later look, but this file is the only one in scope.

For tests, the behaviour should be pinned before and after the change. A constant-current step with bit 5 or bit 6 set must still be scaled by capacity/3600, so capacity 7200 at rate 0.5 gives 1.0. Without those bits the value must be checked unscaled. A cycle-voltage step with an upper voltage above the channel maximum must be flagged only when the CV bit is set. The custom step's volt and current checks must still fire only under their bits and when the value is non-zero. The stop-condition list must still begin its mapping with an empty entry for the invalid unit.